The modulus, gender and SSN-type choices for the calculation helpers are today passed around without clear named types. Callers, especially the form code that reads the gender and number-type combo boxes, need a readable and shared way to express these choices, so that call sites stay understandable and match the dropdown ordering.

The module already has a routine described as doing different types of modulus calculations on a digit string, and SSN-generation helpers that need a gender filter and a number type. I want those choices expressed as named enums at the top of the module: Modulus with Mod10 and Mod11, SSN_Kjonn and SSN_Type. Where the previous declarations of these choices live, or whether they existed at all, still needs a look; if they are defined elsewhere, they must go to avoid duplicate definitions.

I give SSN_Kjonn and SSN_Type explicit values starting at 0 because they are meant to match the SelectedIndex of cboKjonn and cboFodselsnummer, so the form can cast the index directly. That couples the enums to the dropdown item order, so the combo items must be checked to appear in exactly that order. A test should confirm that each index maps to the intended kind of number, e.g. 1 gives a D-nummer and 2 only men.